This form no longer compiles against the current LormeVan libraries. It refers to namespaces and enum members that are gone or have been renamed. Two examples are the old dictionary type enum used when opening FDictionary to pick an organization, and the link-object enum used when looking up the "ЭДО" property on the sender organization. The form should build again and keep the same behaviour for organization selection and EDO lookup.

The form currently imports at least nineteen namespaces, among them LormeVan.BusinesLogic.Dictionary, LormeVan.FiscalDevice, LormeVanModel, the TeltaRexDevices printer, KKT and scale namespaces, the cloud integration API, the v2.1 ЗАР documents and TeltaRexResources. Most of these probably no longer resolve or are not used here. When choosing an organization it sets FDictionary's TypeData and TypeChange from ETypeDataDictionary.Organization. The EDO property is found by comparing TypeID with ELinkObjectType.PrintForms. Other files in the same migration are moving to ECodeDataType for dictionary kinds, so I plan to use ECodeDataType.Organization for both properties. I'll drop the unused usings and add an alias for BarcodeInput_v2 from LormeVan.DeviceManager so that name resolves to one type without ambiguity.

The PrintForms link type has no obvious equivalent in the current enums, so I plan to compare TypeID against the literal 2. I still need to confirm that 2 is the value that enum member used to have, because a wrong number would quietly stop the "ЭДО" property from being found. I also need to check that FDictionary treats ECodeDataType.Organization the way it treated the old value. A test should show that the organization picker still lists organizations, and that a sender whose properties include an "ЭДО" entry with TypeID 2 is still found.